After a saved capture file is opened, any lookup that needs the file's channel bits comes out wrong: the capture mask no longer matches what the file recorded. The average-power value read per point stays at zero, because the main channel's column is never found. Opened files should behave like fresh captures and report real average power.

In the open path, `ReadConfigSectionPt5` fills `infoConfig`, and then `DataFileOperator.ReadConfig` rebuilds `_setting.captureDataMask` without its channel bits. The rebuild apparently exists to get `fieldCount` right, so I don't want to change `ReadConfig` itself and risk its other callers. Instead I'll save `captureDataMask` before the call and put it back afterwards. `StartWithTrigger` reportedly does the same, which I should confirm, and matching it keeps the two paths consistent.

The per-point loop compares each entry of `fieldMasks` against bare `_setting.fieldAvgPwr`. Entries seem to carry a channel bit combined with a field bit, so that comparison probably never matches and `powerAvg` stays 0. It should compare against `chanMain | fieldAvgPwr`, the same way the new tests look up `chanMain | fieldAvgCurr`. If that column isn't captured, `powerAvg` still stays 0. A test should capture a file, reopen it, and check two things: the mask equals the one stored in the file, and average power is non-zero for a 10-ohm load.